The solid line mesh measures the distance travelled along its left and right edges with a second, separately computed pair of edge points, rather than with the outer vertices it actually writes into the mesh. If the two ever differ, the texture runs along each edge out of step with the real geometry. Edge distances should come from the emitted outer vertices, with no duplicate edge math.

For each row the loop builds `perpendicular` from `direction` and `halfWidth`. It then builds `leftEdge` and `rightEdge` as `center` plus or minus that perpendicular. Those two points are used only to add to `leftDistance` and `rightDistance` and to set `previousLeftEdge` and `previousRightEdge`. The row's real outer vertices are `leftOuter` and `rightOuter`, which are defined in the part of the loop between these two spots. They are probably the same center-plus-or-minus-perpendicular positions today. Still, keeping two computations means any later change to how the outer vertices are placed would silently leave the distance accumulation measuring a different path. So I'll drop `leftEdge` and `rightEdge` and measure from `leftOuter` and `rightOuter`, casting to Vector2 as before. That casting suggests the outer vertices are Vector3, which I still need to confirm.

Nothing else in the loop needs to move. `centerDistance` keeps its `centerStep`, and `previousCenter` is unchanged. I also need to check whether `leftOuter` and `rightOuter` are declared before this accumulation and whether they sit at z 0, like the removed points did. A test should build a line with a known path and width. It should then assert that the per-row left and right distances equal the summed lengths between successive outer vertices in the generated mesh.